When I try several capacity calculations on a sub grid, each run overwrites the objects' results. I can't keep an earlier result and go back to it later. I want to take a snapshot of a sub grid's capacity result that later calculations leave untouched. I also want to be able to make that snapshot the sub grid's current result again, so each object gets its result back.

Each object in a sub grid holds its own Calc result, and the sub grid holds a Result. A new calculation writes into these in place. Keeping a reference to subGrid.Result is therefore not a snapshot, because the same objects keep being mutated. I need a deep copy: the result container plus copies of each object's result. I'll put this behind a small extension on ISubGrid that delegates to SubGridResult.CreateCopyFromSubGrid. The copying logic then lives with the result type and not in the extension class.

Restoring has to be symmetric. For every entry in the snapshot's MainResults, StationResults, NodeConsumerResults and ProfileConsumerResults, I set the key object's Calc back to the stored value, then assign the snapshot as subGrid.Result. Assigning Result alone would leave the objects pointing at stale results.

Open questions to check: the four dictionaries probably don't cover every object kind that InitializeSubGridResult adds. Valves and height nodes may fall under MainResults, and I still need to confirm that.

A test should run one calculation, take a snapshot, run another and check the snapshot is unchanged. It should then restore the snapshot and check that each object's Calc and the sub grid's Result match it again.